The drop-display code in the battle award screen is hard to read because its locals have meaningless names. The reward id is called text. The slot counter is called num. A redundant copy of the drop array, called array, exists only so the code can loop over it. Anyone checking how slots are filled has to work out what each of these means. I want the locals given descriptive names and the pointless alias dropped, with behaviour unchanged: the same slots filled in the same order, and the same early return and error log when there is no reward id.

InitDrop picks a reward id for the battle. It uses rewardStage when the type is AwardUIType.Clear and reward otherwise. If that id is empty it logs "battle drop error!!!!!" and returns before the slots are reset. It then hides each slot's icon control and resets the quality frame's position. Next it looks up the drop entries in ClientDropData.Instance.dic and fills slots by walking the entries. For each drop type other than Trp the code sets textures, shows frames for some types, and either calls Init on the icon control or closes its collider.

The logic works. The problem is that the names hide it. The id is held in text, which says nothing about what it is. The slot counter is num, yet the comments stress that it counts filled slots only, because Trp and unlisted types skip without using a slot. A counter with that rule deserves a name that says it is a slot position. The array local is a second reference to itemsInDrop and is used only as the foreach source.

My plan is a rename only. The id becomes dropId and the counter becomes slotIndex, and the foreach runs straight over itemsInDrop. I am choosing not to restructure the switch, for example by folding the repeated label and texture setup into a helper per drop type. That would be a real cleanup, but it mixes behaviour risk into what should be a neutral readability pass. The comment that refers to num also has to change to slotIndex, or it will point at a name that no longer exists.

The edge cases are all about keeping behaviour identical. The label count text and the SetActive call on the icon control still happen before the switch for every entry, Trp included. So a Trp entry, or an unlisted type, still writes into the current slot even though slotIndex does not advance, and the next real drop overwrites it. I keep that as it is rather than quietly changing it here. int.Parse on the type string still throws on a non-numeric value. Indexing tx_Icon, label_DropCount and the other slot arrays still assumes the reward fits, as the existing comment warns. Dropping the alias has no effect, because it pointed at the same array.

Other files are getting the same kind of pass. In the quick-fight UI, the instantiated result object, its controller, the bottom position and the tween get real names. In the union bless screen, array becomes blessDrops, and the summary comment that mentions array[i] has to be updated to match. In the card code, the level-gain locals, the ids in the resolve loop and the inherit ids are renamed, and a redundant object cast on a Debug.Log argument is removed. Nothing outside these methods should reference the renamed locals, since they are all method-local, but I'll still build the project to confirm.

There is no new behaviour to test, so the aim is to pin down that nothing moved. A useful check is to show the award screen for a drop list that mixes cards, skills, gold and a Trp entry. The icons should come out packed in the same slots as before, with skill frames at scale 140 and z -2. An empty reward id should still only log and return. A matching check on the quick-fight scroll threshold at -570 would cover the other UI file.